Switching the interface language doesn't work as a whole. The localization view model exposes many text sections: main menu, legend, update dialog, basemap, printing, bookmarks, import/export and the rest. But one language choice doesn't reach them all, so texts stay in the old language or never appear. When the language changes, every section should show its texts in the new language at once. Listeners should be told after the texts have changed. Some callers ask for a text by its English wording, and they should get something sensible back instead of nothing.

Right now this view model only hands out its section objects through getters like ClientDesktop, Legend and StoredProjectLocalization. Nothing in this class creates those sections. There is also no single place where a language choice is pushed into each of them. The cultures map is there, but choosing a language doesn't reach the sections. Each section reads its texts through GetTranslate, which depends on that section's own current language. So a language that isn't handed down changes nothing on screen.

I'll give the view model a constructor that creates all twenty sections, so every getter returns a live object in the default language. I'll also add a CurrentLanguage property. It stores the value in _currentLanguage, walks the sections as LocalizedViewModel instances and sets each one's CurrentLanguage. The section setter raises a property change for the empty name, so every bound text refreshes. After the loop, the property raises LanguageChanged and then LocalizationChanged. Both events are probably declared elsewhere in this class, and I'll check that. The order matters: anyone reacting to the events should already read the new texts. I'm keeping one view model that fans out to the sections, rather than having each section subscribe to a shared event. The sections already carry their own language and their own fallback to the default table, so handing the value down is the simplest approach.

For callers that ask by English wording, I'm adding T. No section table holds texts keyed that way, so T returns the wording unchanged. A null argument comes back as null. Several section tables still use a local named ru but are now stored under LanguageType.English. That should be checked so the intended tables back the default language.

A test should cover three things. First, every section getter is non-null after construction. Second, setting CurrentLanguage changes CurrentLanguage on each of the twenty sections. Third, both events fire once, after the sections update. It should also check that T returns its input as it is. Finally, for a section whose language has no table or is missing a key, GetTranslate should fall back to the default table and otherwise return an empty string.